The code that pins objects to sea level declares throwaway locals (`m`, `a`, `y`) only to chain-assign zero into `v.y`. This clutters the buoyancy and collision-exit logic and hides a plain intent. I want the height reset written directly, with behavior unchanged.

In the update path, when neither `objectRenderer1` nor `objectRenderer2` is visible, or when the rigidbody is kinematic, the code copies `transform.position` into `v`, sets `v.y` through a chained assignment to an int local, writes the position back, and returns. `OnCollisionExit` does the same when `transform.position.y` is below 0, after clearing `isKinematic`. The locals `m`, `a` and `y` are written and never read. Their only job is to carry a zero, and the names are unclear. Assigning `0` straight to `v.y` gives the same float result. There is no conversion edge case: an int zero and a literal zero produce the same value.

I keep the copy-modify-assign pattern on `transform.position`, because a Vector3 from a property cannot be changed in place. Control flow, the early returns and the `< 0` check all stay as they are. The matching cleanup in `RainDrops` (`h`, `HHH`) goes in alongside this one. Since nothing observable changes, a test only needs to confirm that the body still ends at y = 0 in all three paths, and that a body at or above 0 is left alone on collision exit.